Bringing a freshly created Análisis de Ventas database up to the current version stops with an error at the step that builds the vwVtaPluPag view. Every version step should apply cleanly so a new year's BDAnv is usable without manual fixes.

When Verifica_Version reaches the step that builds vwVtaPluPag, the CREATE VIEW statement maps each AnvVtaPluPag column to a short alias. One of them is AnvVtaPluPag_NomC AS aNomC. On a database built from the base schema, that column probably does not exist on the table. SQL Server then rejects the whole view, the user sees an error message, and the upgrade does not finish. I could add the column to the table instead, but nothing suggests the data has a short name to store. Removing the column from the view is the smaller fix. I still need to check that no report or query reads aNomC from vwVtaPluPag. The other aliases, including aCam over AnvVtaPluPag_Imp, I leave as they are.

A test should create BDAnv from BDAnv.sql and run Verifica_Version through reflection, with a timer closing any message boxes. It should then assert three things: no message appeared, bolError stays false, and AnvVersion holds 31 ones followed by 69 zeros. Existing databases that already passed this step probably keep their view unchanged, because the version vector marks the step as done.